The health-ratio checks in UnitHealthControl cast both operands to float, as in (float)curHealth / (float)maxHealth. Casting the divisor is redundant and makes the color-threshold conditions harder to read. Simplify these expressions while keeping exactly the same behavior, matching the cleanup being done in the other gameplay scripts.

In the color-change logic, both the drop branch and the recovery branch compute the current health fraction as (float)curHealth / (float)maxHealth and compare it against modifyColorThresh. Once curHealth is a float, C# promotes maxHealth to float for the division anyway. So the second cast changes nothing in the result; it is only noise. The same pattern shows up in PlayerGUI's HP bar updates and in the coin reward calculation in SoloPlayVsAIMode, and I am tidying those together.

I keep the cast on the numerator. Dropping it would turn this into integer division, and the ratio would fall to 0 for any health below max. That would break the threshold comparison. The prevHealth comparisons, and the adjustments of modifyColorThresh by colorChangeInterval, stay as they are. Behavior should be unchanged. A test should pin down that a unit going from full to partial health still crosses the threshold, and that the color steps the same way in both directions.